Local variables in the main window's model code are named with the "m" prefix that the project uses for member fields, for example mBakInf, mComPicFull and a local mDtGdVwToday. The YEAR, MONTH and DAY branches use numbered names such as preYear2, preYear3 and preMonth2. This makes locals hard to tell apart from fields. In one place a local has the same name as a field, so readers can confuse which object is in use. Locals should get plain camelCase names that say what they hold, and behaviour must stay exactly the same.

Several methods in this model class declare locals with the member-field prefix. The search dialog handler and DoubleClickDtGdVwMainExec each build a ComGlobal.BackInfo in a local called mBakInf, fill it from the grids, the window size and the search settings, and push it onto ComGlobal.gStackBackInfo. picDispFull_DoubleClick creates a PicBoxFullMan in a local called mComPicFull. It uses that object to get the capture ID, and again to redisplay the image file in the MSPAINT branch.

The worst case is in the search handler, where the code declares a local DtGdVwToday mDtGdVwToday. Inside DoubleClickDtGdVwMainExec, mDtGdVwToday, mDtGdVwYear and the other grid wrappers are assigned without a type, so they are fields of the class. The local in the search handler therefore hides a field with the same name. It compiles, but a reader cannot tell whether SetFocus is called on the field or on a new wrapper. I rename that local to dtGdVwToday, mBakInf to bakInf, and mComPicFull to picBoxFullMan, which matches the type it holds. Names in other files are probably in the same state and get the same treatment: mapfm, mdtgyMain, pRd, bitmap1 and a parameter with no "p" prefix.

The numbered locals exist because every case label in a C# switch shares one scope. preYear is declared in the YEAR case, so the MONTH and DAY cases cannot declare it again. The code suggests an alternative: wrap each case body in its own braces and reuse preYear and preMonth. I am not doing that, because it changes the layout of the whole switch for what should be a naming pass. Instead I name the variables by the case they belong to: preYear_Month, preYear_Day and preMonth_Day. The names stay unique in the shared scope and now say where each value comes from. preCaptureId appears in two places and is probably already in separate nested blocks, so I leave it alone.

This must be a pure rename. Every reference has to follow the declaration. That includes the Push after the switch, which runs only when preStatus is not NONE, and the DispImageFile call in the MSPAINT case. A missed reference to the renamed BackInfo local should fail to compile, unless the class happens to have a member with the old name. A missed reference to the renamed DtGdVwToday local is more dangerous: SetFocus would quietly bind to the mDtGdVwToday field and change behaviour with no error. I check that reference by hand. The tab-aligned assignments will shift a little; that is only cosmetic.

Nothing else in the logic moves. The search path still fills MainYear, MainMonth and MainDay with -1 and CaptureID with string.Empty before pushing. Each double-click case still copies the selected row's Year, Month, Day or CaptureID into the back-info, then calls the matching mDispMan method and status change.

A test should pin down that behaviour is identical. After a Yes from the search dialog, the pushed BackInfo has the -1 date fields, an empty CaptureID, the current search kind, title and dates, and the main grid gets focus. Double-clicking in the YEAR, MONTH and DAY states pushes entries whose year, month and day equal the selected row and moves the list to MONTH, DAY and TODAY respectively. Double-clicking the full picture with the MSPAINT setting still reloads the same capture ID afterwards. A clean build also shows that no old name is left.